Cancelling a pending TCP connection currently works by forcibly killing the background worker thread. Some runtimes do not support this, and it can interrupt a connect attempt partway through. Cancellation should instead let the attempt finish or fail normally, and the caller should simply ignore the result.

Right now `ConnectThreaded` stores `Thread.CurrentThread` into `ConnectorState.Thread`, and `ConnectorState.Abort()` sets `Aborted` and then calls `Thread.Abort()` inside a catch-all. That has several problems. On runtimes where thread abort is unsupported, the call throws and the catch hides it, so the abort quietly does nothing. Where abort does work, it can fire inside the `TcpClient` constructor and leave a socket half made. The `object state` signature suggests this may run on a pool thread, and killing one of those is worse. There is also a race: if `Abort()` runs before `Thread` is assigned, it hits a null reference, which is also swallowed.

I'll remove the `Thread` field and the `Abort()` method and keep only the volatile `Aborted` flag. Anything that called `Abort()` must set `Aborted` directly, and that needs a look. The worker should then finish and signal `Completed`. I still need to check that an aborted attempt's `TcpClient` gets closed rather than handed out. A test should cancel mid-connect and check that no exception surfaces, `Completed` is still set, and the client is not used.